The two helpers used by every enum-backed integer input are called `hut` and `huu`. The first builds the description text that lists an enum's names with their indices. The second attaches those names to the integer parameter as named values. The names say nothing about what the helpers do, so each call site in the window-type component, and in the other IFC and Revit components, reads as noise. On top of that, a long list of alias wrappers exists just to give `hut` readable names. I want the helpers to have clear names and the call sites to read plainly. No input's behaviour should change.

Right now the window-type component registers two integer inputs, the predefined type and the partitioning type. Each one appends `ggGHBasic.hut(names)` to its description and then calls `huu` on the `Param_Integer`, so each input can be chosen by name. According to its doc comment, `hut` writes "0: A", "1: B" and so on, one per line. `huu` passes the names to `ggiGinterpolateEntries`. The defaults are 0 and `(int)IfcWindowTypePartitioningEnum.NOTDEFINED`. The problem is naming only. The helper class already has a heap of forwarding aliases, including an `EnumNamesDescription` that just calls `hut`. That shows people kept wanting a readable name without fixing the real one.

I'm renaming the two methods themselves, to `EnumNamesDescription` and `AddNamedValues`, rather than switching callers over to one of the existing aliases. Picking an alias would leave the opaque originals as the real implementation and keep the alias pile alive. Because `EnumNamesDescription` already exists as a forwarder, renaming `hut` to it would make two methods with the same signature. So that alias has to go, and the other forwarders have to point at the new name or be removed. `huu` is an extension method, and callers use it both ways: `((Param_Integer)pManager[0]).huu(...)` here, and `ggGHBasic.huu(pManager[2] as Param_Integer, ...)` in the Revit components. Both forms keep working after the rename. One IFC file reaches the helpers through `ggGHp`, so it also needs updating.

Every caller of `hut` and `huu` has to move in the same change, or the build breaks. That covers this file, the window panel properties, the door panel, the surface-style input and the two Revit material inputs. Any remaining callers of the deleted aliases still need a look. Behaviour must stay identical. A test should pin the exact description text for a small name list, and check that `AddNamedValues` gives each name its position as its value.